Several helper routines in this module take pointer parameters whose types have opaque two-letter names: mr, mt, oc and std.op. A reader cannot tell from a signature what kind of list, converter or tree a function works on, so it is hard to confirm that, say, a string-node destructor gets a string list node and not a plain one. The types should have descriptive names that say what they hold, and every signature and cast that uses them should follow. Behaviour, memory layout and offsets must stay exactly the same.

The routines here all work on raw memory through fixed offsets, and the parameter types are the only hint about what a pointer refers to. Those types are named mr, mt, oc and op. From the bodies I can infer more than the names say. The mt._Node functions (DestroyStringNode, DestroyStringNodeValue, DestroyStringNodeItem, DeleteStringNode, DisposeStringNode) treat offset 8 as a WideString and free its heap buffer when the capacity field at +20 is 8 or more. The mr._Node destroy and release functions are empty, which fits a list of plain pointers that own nothing. oc starts with a text pointer and has an inline buffer at offset 4, and it is filled by ConvertWideToNarrow. std.op._Node is a red-black tree node: left at 0, parent at 4, right at 8, a NarrowString key at 12, colour at 68 and the head-sentinel flag at 69.

I will rename them after what they are. mt becomes WideStringList, mr becomes AttachmentPointerList, oc becomes WideToAnsiText and std.op becomes std.StringMapTree. The attachment name goes further than these bodies prove. It rests on how the list is used elsewhere, so I need to check those call sites before I settle on it. The names have to read well at the call sites, because signatures like EraseSubtree(std.TreeMap2*, std.StringMapTree._Node*) are where the confusion starts.

I could leave the types alone and add doc comments to each function, or add using-aliases in this file. Comments do not reach the other files that declare and use these types. An alias would leave two names for one type and make searching worse. Renaming the declarations themselves fixes it at the source, and because every use is a type reference the compiler will flag any site I miss.

This is purely a type-name change. The offsets, the capacity threshold of 8, the code page 3 passed by InitWideToNarrow, the sentinel check at byte 69 in EraseSubtree, and the pointer-to-int casts all stay as they are. I am only changing type names in signatures, in local declarations such as _Pnode in EraseSubtree, and in the casts in GetTreeLeftmost, GetTreeRoot, GetTreeRight and similar. Nested types need care. _Node is nested inside each renamed type, so the qualified form must become WideStringList._Node and std.StringMapTree._Node, and StringMapTree must stay inside the std namespace so that std.TreeMap2 and std.ConstTreeIterator still resolve next to it. I also need to confirm the new names do not clash with existing types in Module1's scope or in std.

Beyond this file, the struct declarations for mr, mt, oc and op have to be renamed, and so does every caller that builds or casts to them. That probably includes AllocateStringMapNodeArray's return type, which AllocateTreeNode hands back as std.StringMapTree._Node*. Any StructLayout or size attributes on those declarations must move over unchanged, because the offsets depend on them. Comments that mention the old names should be updated too.

For verification, the main check is that the build succeeds with no remaining references to the old names. A test should show that the layouts are unchanged. The sizes of the renamed node types should match what they were. A WideStringList node holding a string longer than seven characters should be freed once by DestroyStringNode and then reset to the empty inline state. InitWideToNarrow on a null input should still leave GetNarrowText returning null. Walking a small tree through GetTreeLeft, GetTreeRight and GetTreeIsNil should still reach the head sentinel correctly.